The tutorial past the first lessons has almost no test coverage, and at least one path is broken. A player who misses the salvaging or targeting lesson and only gets it on level 3 or later never gets it closed. Those lessons should finish on any level from 2 on. The salvaging prompt should not get delayed again when the same marker is picked again. The level-two boss reminder should not keep the player waiting so long. I want tests that drive these lessons and fail if they stall:

- the level-two shield, targeting, minefield and boss-reminder lessons
- the skill, inventory-item and raid lessons
- the inventory hint from level six

Today `TutorialStepTargeting` and `TutorialStepSalvaging` end their `ProcessStep` only when `done` is set and `world.CurrentLevel == 2`. Their comments say the clicks alone do not finish the step and that it waits for level 2. A player who reaches these lessons on level 3 or later can click through, but the equality never holds again. The step stays pending forever and probably blocks whatever follows it. The intent is "at least level 2", so I'll relax both checks to `>= 2`. I won't special-case late players.

In `TutorialStepSalvaging`, switching markers adds one second to the countdown. The check is only `WorkMarker != null`, so it fires even when the marker found is the one already being worked. That contradicts the comment, which speaks of switching to a different marker. It probably pushes the prompt back each time the same marker comes round again. I'll also require that `WorkMarker` differs from `WrackInfoMarker.Markers[i]`. In `GameUi`, `mines3.delay` is 5 seconds before the boss-fight reminder shows. I'll cut it to 1 so the reminder comes promptly once the minefield lesson ends.

For the tests, `RestartAfterTheLessons` currently marks every step done. I'll give it a list of step types to leave undone, so a test can isolate the lessons it cares about. It should also add the level to the `LevelsRun` statistic. Some steps probably gate on levels run rather than on the world level, as `TutorialStepLevelComplete` with `LevelRun = 3` suggests. That needs a check, but a faked save should look like a player who really got there. I also need three helpers:

- a start-then-restart helper, because the save has to exist before `EditSave` can change it
- a bounded prompt-answering loop with an early exit
- a `Done<T>` check that the step's object is inactive

The level-two test leaves the shield, targeting, minefield and level-complete lessons open and gives the player money. It then answers prompts until the world reaches level 3. It pins down that armor was upgraded and that those steps ended. It also checks that no spawned mine is still active. Only the reminder calls the boss here, so reaching level 3 shows the reminder did its job.

A second test starts on level 3 with salvaging and targeting undone and expects both to end. The `== 2` check would make this one fail. A third test activates the first ability prize from the `LevelUps` config. It expects that prize in `Abilities[2]`, `SkillButton2` shown and the store button interactable. A fourth adds a `Generator_Germes` item and expects the inventory lesson to make it the active `Ability`.

The raid test starts on level 21 and expects the `Prestiges` statistic to reach 1. Then, given tokens, it expects the raid store page to be shown. The last test starts on level 6 and adds a little money. It checks that the inventory button stays shown while its finger hint does not.

The prompt loops are bounded so a stalled lesson fails the test instead of hanging it. Each test then asserts the end state on its own, rather than trusting the loop's exit condition.